The numpad, confirmation and picker dialogs do not reliably open centered; when shown without an owner they can land away from where the operator looks. The numpad's masked entry also uses a non-ASCII bullet. All dialogs should open mid-screen with plain, dependable masking.

Every one of these dialogs sets StartPosition to CenterParent. That setting only centers when the form is shown modally against an owner. With Show(), Windows Forms ignores it and places the window by default. The new tests open the forms with Show(), and callers may not always pass an owner. CenterScreen gives a predictable spot without needing every call site to supply one. So I am changing it in FrmNumpad and in the confirm, explain and picker forms together, rather than chasing owners through the callers.

For the numpad mask, '●' depends on the source file's encoding and on the font having that glyph. An ASCII '*' avoids both risks, and sifreli still decides whether masking applies at all. A test should check that PasswordChar is set when sifreli is true. It should also check that typing 1, 2, the culture's decimal separator, 5 and then TAMAM gives a ValueNumber of 12.5.